When features are grouped by the values of condition attributes, a condition set to follow an association attribute is ignored today. The key gets the association's own value, such as the referenced feature's id, and never the chosen attribute of the referenced feature. Grouping should use the referenced feature's attribute value, so that features are grouped by properties of the features they point to, for example a sign grouped by its road's owner.

The loop builds a key for each feature. For every condition whose FileColumn is within Format.ColumnCount and whose AttributeTypeId the feature has, it takes that attribute's value, turns it into text, and normalises it through int.TryParse. A condition also carries AssosiateAttributeTypeId, which names an attribute on the associated feature, but this code never reads it. As a result, a condition on an association attribute always produces the raw association value. I treat -1 as "no association", so ordinary conditions behave exactly as they do now.

When the value is set, I resolve the referenced feature and read its attribute. The association value may already be a QuadriFeatureItem, or it may be an id. For an id I parse it and look it up in feature.GetAssociationParents(QuadriAffiliationType.Default) with GetItemFromID. A null value, an id that resolves to nothing, or a referenced feature without the attribute all give null, which becomes an empty key part, the same as a missing value today. I keep this in a small private helper so the loop stays readable. Tests should check that features whose associated features share a value group together, and that an unresolved association groups under the empty key.